The encoder carries a private routine that expands a symbol value into six width characters, and a near-identical copy lives in another file. Their comments contradict each other about bars and spaces. We want the duplicated expansion logic gone so there is one clear path to maintain.

Today `GetPattern` in `Code128Encoder` takes a character, multiplies it by 6 to get an offset, and reads six digits from the table returned by `ResourceStrings.LookupString(18921)`. For each digit it subtracts '0' and 1, then adds 180 at even positions and 184 at odd positions. `C128ToBars` in the other file does the same arithmetic against an inline digit string. Yet its comment calls even positions spaces, while `GetPattern`'s comment calls them bars. Keeping two copies with opposite explanations invites one being "fixed" while the other is not.

I am deleting `GetPattern` outright rather than merging the two or sharing one of them. That only holds if nothing in this class still calls it, so I still need to check its callers, along with whatever now builds the patterns instead. Since 18921 is probably only read here, I also need to check whether that resource entry is still used anywhere. A test should encode a few known inputs and check that the bar output is unchanged.